The network layer no longer compiles after the Refit package update: the old way of passing JSON serializer settings to Refit is gone. The store-locator search also fails to build because `Position` is now ambiguous. Restore a clean build without changing behaviour. Requests must still serialize dates as whole seconds with a literal T and Z, and the search must keep using the geolocator position type.

Both Refit clients, the main API and the one used for exception uploads, are created with a `RefitSettings` that sets `JsonSerializerSettings` directly, with `DateFormatString` "yyyy-MM-ddTHH:mm:ssZ". The current Refit exposes serialization through `ContentSerializer` instead, so that property no longer exists. I'll wrap the same `JsonSerializerSettings` in `NewtonsoftJsonContentSerializer` and assign it to `ContentSerializer`. This keeps Newtonsoft, and with it the existing date handling. Switching to Refit's newer default serializer would silently change how dates and other fields go over the wire. I keep the format string exactly as it is.

`GetSearchLocator` takes a `Position`. That name now probably resolves to more than one type, likely because a maps namespace is imported alongside the geolocator one. I'll fully qualify it as `Plugin.Geolocator.Abstractions.Position` rather than drop or alias a using that other code in the file may rely on. The same qualification is needed in the other `GetSearchLocator` implementation and in the `GetPosition`, `IsWithInLocation` and `CalculateDistance` helpers so the types line up. A test should check that a serialized date still comes out as whole seconds with T and Z and no fraction. It should also check that a missing position still sends -100 for both coordinates.